The social tests no longer match how the lobby's social screens behave. They assume the friend list builds one row per friend, but the list now makes rows only for what its view shows, so checks on later friends fail or pass by luck. Several behaviours have no coverage at all: reloading the mail list after a delete reply, the game profile hiding its send-all toggle, mail attachments reading the item table, and the offer to notify a friend after asking for help. The suite should check each of these reliably, without leaking state between tests.

Today `OpenFriends` waits until `FriendRows()` returns exactly four `UserInfoDetailUI` rows, and the friend-list test reads names, the receive label and the help sign straight off those rows by position. That only works if the grid makes a row for every friend. The grid now makes rows only for what its view shows, so the row count depends on the viewport. Bob at index 3, or Carol and Dave in the middle, may simply not exist as rows. The list itself is still the thing to check, so I will read it from the `FriendListUI` under "GlobalObject/FriendListUI", using `GetCellCount` and `GetItem` to get every `CPlayerBaseState` in order. The ordering and `receiveHelp` checks go against that data. Only the first visible row's rendering is checked: its name, the active receive label, and the label text formatted by `PlayerDataUtil.MoneyFormats(1000)`.

Opening the friends panel then has to wait for three things: the view exists, it reports four cells, and at least one row is up. For the requests tab I will wait for `CurrentTabIndex == 1` and two cells. A stale row from the friends tab could otherwise satisfy the wait, so I also require the accept button shown and the send-coin button hidden on each row. Sending chips now targets Alice (10005) instead of Carol, because the first row is the only one sure to be made. The server-side gift record already proves the request went out, so the separate `Called("Friends.sendChips")` check adds nothing and I drop it.

Some waits are racy. The invite row can appear before its button's `onClick` is wired, and then `SendMessage("OnClick")` does nothing, so I will pump until the `UIButton` has handlers. Asking a rank friend for help now also offers to notify them. The test should find the label whose text is the "00397_TongZhi" string among the text screen's roots, click "Button_1" two levels up from that label, and then wait for a notification of kind 2 from me to 10007 in the server's social state.

The new coverage gets its own tests. For the mail list, I remove mail "2" on the server, dispatch `RspMailDeleteSignal` with 1, and expect the open panel to reload to two rows, none with that id. For the game profile, I dispatch `ShowGameProfileSignal` for 10005 and check that "GlobalObject/GameProfileUI" exists and `_sendAll` is inactive. That pins down that the view is built from the prefab, so the toggle it hides is really there. For attachments, I instantiate the "UIView/AnnexItem" prefab with an `AnnexItemController`. The checks are: item 1101000001 reads "Gift Box"; a count of 123456 shows "x12" plus the "00028_NumberLbl" unit; a duration of two days and five seconds shows "2" plus "00030_NumberLbl"; 5400 seconds shows "1" plus "00029_NumberLbl"; and id 42, which the table lacks, hides the slot. The 5400 case checks that hours round down.

The mail-delete reply probably goes through `MessageManager`. A singleton left over from an earlier test could hold a dead reference, so I add `MessageManager` to the set of static instances the constructor clears.

Small cleanup goes with this. The `Player(uid)` helper has no callers left, and the strange mediation using is no longer needed here, so both go. Other fixtures are being tightened in a similar way, with waits on wired listeners or on shown text rather than mere object existence. This file's friend and invite waits follow that same idea.